An unconscious wolf should wake after its 60-second knockout even if ownership moves between clients during that time. Today only the owner counts the timer down, so a hand-off stalls or skews the countdown. The wolf stays down too long, or the count resets on whoever picks it up.

Right now SetUnconscious sets unconsciousTimer to UNCONSCIOUS_DURATION, and LateUpdate subtracts Time.deltaTime only when m_nview.IsOwner(). The timer lives in a local field. While another client owns the wolf, the original client stops counting. The new owner's own field holds whatever value it last had, probably stale or zero, so the wake moment depends on who happens to hold ownership. I could sync the remaining seconds into the ZDO every frame, but that makes a constant stream of writes and still drifts when no one owns the wolf. I'd rather store an absolute wake time, network time plus 60, in the ZDO once at knockout, under a new stable hash key. Each frame the owner derives unconsciousTimer as wake time minus ZNet.instance.GetTimeSeconds(). Any owner, at any moment, gets the same answer.

The field's doc comment and the inline comment need updating to match. I should also check that whatever reads unconsciousTimer, such as the hover text or the wake check, still works when the value is computed this way. In the test, the wolf is knocked out, then after 10 s its ZDO owner is set to -1 for 20 s, then ownership is reclaimed and 30 s more pass. The test should confirm the wolf wakes after the full minute, with 30% of max health and MonsterAI enabled again. It must not wake 20 s late.